The flag helper in Evolution.Common has to be called as EnumX.GetFlags(value). This is clumsy at call sites such as the beer-quiz answer scoring. Flag enumeration should read naturally on the enum value itself, for example givenAnswers.GetFlags(), and scoring must keep working exactly as it does now.

GetMaxCorrectAnswers builds a list from EnumX.GetFlags(correctAnswerMask) and counts it. GetNumberOfCorrectAnswers walks EnumX.GetFlags(givenAnswers) and counts each flag that correctAnswerMask.HasFlag reports. The helper goes through Enum.GetValues, skips zero-valued members and tests each member with its own HasFlag. It takes the value as an ordinary parameter, so every caller has to name the static class. I will make its parameter a `this` parameter so it becomes an extension method. Callers can then write correctAnswerMask.GetFlags() and givenAnswers.GetFlags(). The static form still compiles, so any caller I miss keeps working.

The generic T is unconstrained, so the extension will show up on every type, not only enums. I accept that to keep the change small. The two call sites here need no logic change. BeerAnswerMask probably has to see the Evolution.Common namespace for the extension to resolve, so I need to check the usings. A test should confirm the correct-answer counts stay the same for masks with zero, one and several flags.